When a full database is downloaded and it doesn't contain the user who is signed in, saving it as the master goes wrong. The session's user GUID can be overwritten with an empty value. A blank row can be stored in the Users table, and the login app/user state gets reset from that blank user. The session's signed-in user and GUID should stay as they are, and no blank user should be stored. Also, if copying fails and leaves no master database behind, the caller must not carry on as though the save worked.

GetUserByName never returns null. When the login name isn't found, it returns a blank Users object. So both `null != uiItem` checks always pass. In the first spot, the GUID comparison runs against a blank Id, so the stored GUID is overwritten and the stats get a record with no real user. In SaveAsMasterDatabase, the session's passwords are copied onto the blank user and SaveItem is called, which can add an empty row. Then SetLoginAppAndUserName resets the login state from that empty user. I could make GetUserByName return null, but that probably affects other callers, so I'll keep the lookup as it is and guard locally. The GUID path checks `uiItem.Id` for empty. The save path checks `uiItem.UserName`. Each check tests the field that path depends on. I'll also drop the "always true" comment and the stale warning about adding an empty row.

The catch block currently logs and swallows every copy failure. I'll rethrow only when sSqliteFilename no longer exists. That way a failure after the copy still just logs, and a missing master database reaches the caller. A test should download a database holding only a different user. It should then check that the login name and GUID are unchanged and that no Users row with an empty UserName exists.